A few private coroutine methods have misspelled names, such as `ChangeActivationAfterTIme` in `Activatable` and `TimerCorutine` in `TimerCircle`. They read poorly and are hard to search for. Correct the spelling so the code is consistent and easier to find, with no change in behaviour.

In `Activatable`, the private coroutine `ChangeActivationAfterTIme` has a stray capital I. It takes a time, a target state and an optional callback. It waits for the time when the time is non-zero, and is started from the delayed-enable path with `_enableDelayTime`, `true` and `_animatable.PlayShow`. `TimerCircle` has the same kind of slip in `TimerCorutine`. I am only renaming them to `ChangeActivationAfterTime` and `TimerCoroutine`. Signatures, bodies and the conditions around the calls stay as they are, so behaviour should not change.

Both methods are private and are started by direct reference rather than by string name, so the compiler catches any call I miss. I still need to check the rest of the file for other `StartCoroutine` calls, such as a delayed-disable path, and update each one. I should also search the project for string-based `StartCoroutine`/`StopCoroutine` uses of the old names, because the compiler would not flag those. No new test is needed. A clean build, plus a quick check that delayed activation and the timer still run, covers it.